The level switch only knows the basic layout. Choosing f02–f06, g01 or h06 today falls through to the default and gives the same scene as f01. Each of these levels should build its own scene on top of the shared basics, so they can be filled in and checked one at a time.

Right now the switch on Level has a single default branch that calls F01(), so every level id builds the f01 layout: the trees, gate and bushes. I want named cases for f02 through f06, g01 and h06. Each case should still call F01() first for the common ground, then call a method of its own. For now those methods stay empty, which gives each level a clear place to grow. I could have put a case-specific body inline in the switch, but separate methods named after the level keep the switch readable. Enemy and Spawner are moving into LevelScene, probably so these methods can place crows and spawners later.

Unknown ids must keep falling to the default. The ids in the switch should match what Ids() returns, so that still needs a look, since the menu draws one button per id and labels it. A test should load each listed level and check that it builds without error and shows the F01 objects, now that the host prints level objects and workers.